A monster walk path in ping-pong mode with only one point breaks. On each bounce the target point index goes outside the point list. A one-point path should keep the monster on that point and still end a round on each bounce, the same as longer paths do.

Today PingPongPointLoop steps toPointId by one in the current direction. On overshooting either end it flips PingPongDirection, moves back by two and calls RoundEnd. For three or more points this gives 0→1→2→1→0. With one point it does not work. Going up, 1 becomes -1. Going down, -2 becomes 0. So every other step sets toPointId to -1, and anything that reads pointData with it probably throws or reads garbage.

I want to keep the bounce logic and only clamp the result. After the upper bounce, toPointId - 2 is held at 0 or more. After the lower bounce, toPointId + 2 is held at pointData.Length - 1 or less. Paths with two or more points compute the same values as now. A one-point path then stays at 0, and each step still flips direction and calls RoundEnd, so round counting keeps going. I also note the one-point case in the comment. A test should pin down that a one-point path keeps the target at 0 with rounds ending, and that a three-point path still follows the old sequence.